The comments in the RemovePagesView builder describe binding names that the view no longer uses. The view binds to CanEditInputs, PickInputFileCommand, PageCount, SelectedPage.OriginalNumber, IsIdleState, CanRemovePages, IsProcessingState, IsSuccessState, IsErrorState, WorkflowTitle, WorkflowMessage and CompletedOutputPath. The comments still talk about IsIdle, SelectPdfCommand, TotalPagesText, PageNumber, ShowRemoveAction, CanRemove, IsProcessing, IsCompleted, HasError, StatusTitle, StatusMessage and OutputPath. Anyone reading or changing the view is pointed at properties they cannot find. The comments should name the properties the bindings actually use, so the documentation can be trusted again. The same cleanup is going on in the sibling views.

The view builds its controls in code, and most blocks carry a comment explaining which view-model property drives the block's visibility or enabled state. The binding expressions themselves are correct. The toolbar grid and the list bind IsEnabled to CanEditInputs, the browse buttons bind PickInputFileCommand, and the page badge reads SelectedPage.OriginalNumber. The comments around them still use older names. The summary on BuildActionPanel lists ShowRemoveAction, CanRemove, IsProcessing, IsCompleted and HasError. The processing and error blocks mention StatusTitle and StatusMessage, yet they bind WorkflowTitle and WorkflowMessage.

The cause is plain drift. The bindings use the view model's current property names, but the prose does not. This matters more here than usual. With no XAML, these comments are the main map from the layout to the view model. A reader who searches for IsIdle or CanRemove finds nothing, or might add a duplicate property.

I'm only rewording comments, not renaming bindings back or adding alias properties. The bindings are the source of truth, and the other views (RotateView, the one with the CanEditPages toolbar, ImageOcrView) are getting the same treatment. Keeping the new names everywhere keeps the family of views consistent. I'll also re-wrap the comment lines where the longer names push them out, so the existing formatting holds.

A few spots need care rather than a mechanical substitution. The page-count badge comment says the value comes "preformatted from TotalPagesText". PageCount is probably a number, so "preformatted" stops being accurate. I'll just say the value comes from PageCount. The StatBadge comment about the "-" fallback still holds, because TargetNullValue is unchanged; only the property name changes to OriginalNumber. The final Remove Pages button comment should say its explicit IsEnabled binding is to CanRemovePages and that both CanRemovePages and the command gate it. The completed block should mention CompletedOutputPath, and its remark about wrapping for long paths stays as is. For the hint text, I'll say it shares IsIdleState with the Remove Pages button. I should check that the hint's visibility binding really is IsIdleState before writing that. Likewise I'll confirm the completed and error blocks bind IsSuccessState and IsErrorState before the summary claims it.

I'm not touching any binding path, class, margin or text content. The behaviour has to stay identical, and none of the strings users see should change. I won't add claims the code doesn't support. For example, I'll keep the note that the processing and error blocks show the same text "whenever both flags are set", rather than speculating about whether the flags can both be set.

There's no runtime behaviour to test, so a build and a quick launch of the view are enough to confirm nothing moved. The useful check is a text search across the views for the stale names: IsIdle without the State suffix, SelectPdfCommand, ShowRemoveAction, CanRemove without Pages, StatusTitle, StatusMessage, TotalPagesText and IsCompleted. I want them gone from the comments and to confirm no binding refers to them either. A binding that still used an old name would fail silently in Avalonia, and that is worth catching now.